In the FPM/EC finger-reading window, changing the selection in the entries list does not update the finger number, so users see a stale value for the newly selected entry. Selection changes should refresh the finger number right away. Separately, the comment on the leave-config-mode check misleads readers about what that call's return value means.

The setup method hooks `BusObject_TeleReceived_FingerEinleseTelegramm` onto `ReceiveTelegramme`. Next to it, it uses `-=` to remove `triggerFingerNumerUpdate` from `AlleEinträgeModel.SelectionChanged`, and its comment says "abmelden". Nothing is ever subscribed at that point, so the removal does nothing. As a result, `triggerFingerNumerUpdate` probably never runs when the selection changes. The intent is clearly to register the handler alongside the telegram handler. So I switch the call to `+=` and change the comment to "anmelden". I still need to check whether a matching `-=` exists in the teardown path. I also need to check whether this setup can run more than once, because repeated runs would stack subscriptions and fire the update several times. A test should change the selection and confirm that the finger number refreshes exactly once.

The comment above `if (!ausConfigBenendenModusSetzen())` does not explain that the call returns `InConfigModus`. Without that, the negation reads backwards. I reword the comment to state that `false` means the devices left config mode, and to describe the early-return path that logs "stop", re-enables event mode and returns. That return comes before `IsInReadMode` is cleared and before the reset is sent. This is a comment-only change. I should still confirm that the wording matches the actual branch structure around the early return.